The startup options DATOS_BASICOS, USUARIOS and BASES:DIVISAS are not handled today, so launching with them opens nothing. Each should open its screen without a parent: the company's properties, user security, and the currency master, each with its data loaded.

The startup module in ModInicio picks a Case by option name. Options like the third-party types master call their screen and then End, so the process quits once the window closes. DATOS_BASICOS, USUARIOS and BASES:DIVISAS have no Case, so those options do nothing. The fix is three more Case branches in the same style. DATOS_BASICOS calls _ST.Empresa.PantallaPropiedades with the current company code from _ST.Core.Sistema.Empresa.Codigo. USUARIOS calls _ST.Seguridad.PantallaSeguridad(Nothing). BASES:DIVISAS calls _ST.Core.Sistema.Monedas.WinPantallaMaestro(Nothing, ""). Each is followed by End, the same as its neighbours.

BASES:DIVISAS includes a colon, so I should check how the option string is split from the INICIAR prefix and make sure the full "BASES:DIVISAS" reaches the Select. The test should call the same three entry points with dialogs intercepted. It should check the company name shown on FEmpresa, the first user row on FUsuarios, and the window title and record count on FMaestro, which should read "Monedas:2".